The reporting runtime still pulls in the old dalraRa.BABDS namespace, and it no longer builds against the reworked common helpers. The point-layer report task's validation must compile and keep checking that the input feature class holds points and that the report template is valid.

The file imports dalraRa.BABDS. Its Validate override calls base.Validate(), then ValidateFeatureClass with the layer's FeatureClass and esriGeometryPoint, then ValidateReportTemplate and an OutputFolder check. The shared validation helpers are being reshaped around dalraRa.Common, which now has layer and BDS reference types. ValidateFeatureClass probably takes two further parameters now, and the old BABDS using probably no longer resolves. I plan to drop that using and pass null for both new arguments. I'd rather not add a two-argument overload to the base, because that would hide the new contract. I still need to check what the two extra parameters mean, and that null turns off whatever they add rather than throwing.

Other runtime files are dropping the same BABDS/BAInterfaces usings, so I'll look across the project for leftovers. A test should pin down two things. A point layer must still pass. A non-point layer, and a missing OutputFolder, must still fail validation as they do today.